In the costing analysis company form, the button on the cost type field should open a "Kostenart" selection that lists all cost types, with the current one already selected. Confirming with OK must keep that cost type, so users can browse without losing what they typed.

The field's button should open a "Kostenart" dialog listing every cost type, positioned on the value already entered. The part that needs the most care is positioning: if the list opens on the first row, pressing OK would silently replace the user's choice. So the dialog has to locate the current text, here "4500" after PerformExit, and preselect it. The same path probably has to cope with an empty or unknown value. The other files that change handle the panel's button handling and the list form.

For the test, dialogs seem to be suppressed while HOST_NO_DIALOGS is set, so I clear it around the click and restore the previous value in a finally block. A modal form blocks the test, so I hook Application.Idle. The handler finds the visible form titled "Kostenart" and clicks its AcceptButton. Until that form appears, the null-conditional lets the handler do nothing. The test then checks that the panel text is still "4500", and the currency and period steps after it keep running as before.